After a user logs out and logs back in, tapping Logout in the Android account menu logs out more than once, because handlers and list observers from the earlier session remain attached. Logout should fire exactly once no matter how many logins precede it.

This custom RecyclerView with an empty-state view registers `_observer` on whatever adapter it is given, and unregisters it from `GetAdapter()` whenever an adapter is swapped. It unregisters any time the current adapter is non-null, even when the observer was never registered on that adapter. Android throws when you unregister an observer that isn't registered, so that can fail. I am adding an `_observerInitialized` flag. It is set whenever I register and cleared whenever I unregister, and I only unregister when the flag is set. This applies to both the SetAdapter and SwapAdapter paths. While I'm here, the styled attributes read in the constructor are never recycled, so I call `xmlAttrs.Recycle()` after reading `EmptyStateText`.

The related main activity attaches `AccountSpinner.ItemSelected` each time the spinner is configured. That handler should be guarded by `_isAccountSpinnerConfigured`, and the logged-in subscription should be dropped in OnDestroy. A test should log in a second time, count `BeforeNavigate` events, tap Logout, and expect exactly one navigation.